If a checkpoint is left inactive in the editor before play, the checkpoint controller never picks it up as one of its direct children, so the checkpoint sequence breaks. Inactive direct children should be collected too, so that checkpoints hidden at edit time still take part in the race.

GetFirstChildren calls parent.GetComponentsInChildren<Transform>(). That returns the parent and all deeper descendants, and a parent check then filters the result down to direct children. The array is sized from parent.childCount, which counts inactive children as well. The lookup with no argument skips inactive objects, though. So a checkpoint that was hidden in the editor, such as Checkpoint2, is missing from the result. Its slot stays empty and count comes out lower than the array length. The fix is to pass includeInactive true, which brings the collected set back in line with childCount.

I could loop over the direct children by index with parent.GetChild instead. That would be simpler, but I'll keep the existing shape and only change the one argument. The array can still hold null if the count logic differs elsewhere, so the callers probably need a look.

A test should open the scene with Checkpoint2 set inactive before the first frame. It should then check that only Checkpoint1 starts active and that the expected player reaching it reveals Checkpoint2.